The startup code in the Jaltetor.TechWriter program class has explicit casts that do nothing. These are the boxing cast when saving the CheckForUpdates setting and the delegate-type casts when unhooking the exception handlers. They add noise and make the code harder to read. Clean them up without changing behavior.

After the update dialog closes, the code stores updateForm.CheckForUpdates into Properties.Settings.Default["CheckForUpdates"] with an explicit cast to object. The indexer probably takes object, so the bool boxes implicitly and the cast is redundant. When a project file is given, the code detaches ThreadExceptionFunction and UnhandledExceptionFunction. It writes each method group with a cast to ThreadExceptionEventHandler or UnhandledExceptionEventHandler. Method group conversion already produces those delegate types from the event's declared type, so these casts are redundant too.

I'll drop the casts and leave everything else as is. That includes the new-delegate syntax on the following attach lines; rewriting those to match would be a separate style choice. Removing a handler by method group still works, because delegate equality compares the target and the method, not how the delegate was built. Behavior stays identical. The check is that the build succeeds, and that in console mode the console exception handlers still replace the originals rather than both running.